Filtering pending allocations by document gives wrong results. The DocumentId criterion is compared against the header's object type rather than the specific document, so a filter for one document matches every pending allocation of that type, or none at all. It should narrow results to the allocations belonging to the selected document.

The method that maps criteria names to the pending-allocation aliases sends DocumentId to p.OBJECTHEADERTYPEID. A document id is an identifier of one header record, not of a header type, so the generated WHERE clause compares the wrong column. That probably explains why a document filter returns allocations from unrelated documents, or nothing when the id value happens not to match any type id. The fix is to map DocumentId to p.OBJECTHEADERID and to update the summary comment, which repeats the same wrong column name. I am keeping the filter on the pending-allocation row p rather than the header h, because h can be null for rows without a matching header, and filtering on p keeps those rows reachable by document.

The PartyId and WorkCenterId entries, both pointing at p.PartyId, stay as they are. So do the OU and date criteria on h. Whether the DocumentId value that callers pass really is a header id still needs a check. A test should run a DocumentId filter against two documents of the same object type and confirm that only the selected document's allocations come back.